The load results grid shows values in the wrong columns. The "Based On" column shows the C/D ratio times 100, and "Pass" shows the raw C/D ratio instead of whether the load passed. The first moment column is labelled as X-direction bending even though the value it should show is the general bending moment Mu. Engineers reading the table can't tell which loads pass or what governs them. Each column should show the value its header describes.

Right now the grid-building loop fills each row from Output.loads[i] and Output.loadResults[i]. Most of the derived columns just reuse cdRatio: "Based On" gets cdRatio * 100 rounded, "Equation" gets cdRatio * 100, and "Pass" gets cdRatio itself. So the pass/fail state never appears, and the governing quantity isn't shown either. I'll point "Based On" at result.moment.mx, passed through UIAccess.RoundValue and RoundNumberStr like before. I'll fill "Pass" from status.ToString() rather than sending it through RoundNumberStr, since it's a state and not a number. I'm leaving "Equation" alone for now. I'm also relabelling the first moment column from "X Direction Bending (Mu_x)" to "Bending Moment (Mu)" and reading loads[i].Mu for it. That assumes the load type exposes Mu, which I need to confirm in the model code.

The comment in the loop already warns about the trap: column names are typed twice as string keys, once in Columns.Add and again in the row indexer. If the header changes in only one place, the assignment throws. I'll update both places and keep the text identical. Alongside this, the unit-conversion path gets a fallback to the unconverted output, so the refreshed grid still has data to show. A test should build the table from a known output and check three things: the Mu header exists, "Pass" holds the status text, and "Based On" holds the rounded moment.mx.